The agency dropdown callback in DealerUI takes a parameter named `a`, which says nothing about what it holds and makes the selection logic harder to read and maintain. Give it a descriptive name. The behaviour for placeholder and out-of-range selections must not change.

AgencyCallBack receives the selected dropdown option as an int called `a`. It returns early when that value is 0 or below, treating option 0 as the placeholder. It also returns early when the value reaches or passes the length of dealerDropdown.allAgency. Otherwise it clamps the value into 1 to Length−1 and sets currentAgency and GlobalControl.agencyID from it. The single-letter name hides that the argument is the dropdown's selected value. I'm renaming it to `value` because it matches the usual meaning of the dropdown callback argument and reads naturally in both the guard and the clamp. I'm not touching the logic.

The clamp is now redundant after the guard, but removing it is outside a pure rename, so I'm leaving it. The name is local to the method, so no callers need updating. Other files changing alongside probably follow the same naming cleanup, which is worth a quick check. A test should confirm that 0, negative values and values at or above Length leave currentAgency unchanged, and that a valid index still updates agencyID.